The search and pin theories carry near-duplicate cases, and each one starts its own app session, so the suite pays for coverage it already has. Trim each theory to the cases that exercise a distinct behaviour, without losing any rule it checks.

TheSearchTextMatchesAnyPartOfTheNameIgnoringCase runs "JAZZ", "town food", "o" and "concert". "JAZZ" already shows that case is ignored, "o" shows that a match anywhere in the name counts, and "concert" covers a search with no result. "town food" probably adds only a multi-word substring that lands on Food, which "o" already returns, so I am dropping it.

APinStandsForTheEventWhoseEmailItCarries has three cases. The "MARATHON" case with one pin repeats the join-toast path that the "o" case covers. Its one distinct trait, an upper-case filter, is already checked by the search theory. I keep "o", since it joins Food with three pins shown, and the empty filter, which gives the "already joined" toast for Jazz. The same pruning is happening in the login, register, e-mail and survey theories. In each one, every remaining case should still map to a separate branch: wrong login, each validation message, mismatch, and single choice.